Across the com.renvonix.database code, many small methods, such as the MemberwiseClone and ToString overrides, store a value in a throwaway local variable and then return it straight away. The locals carry no meaning and their names differ from file to file, which adds noise and makes these routine methods harder to scan. The methods should return their value directly. Behaviour must not change.

In this file there are three classes, one outer and two nested, that each override MemberwiseClone and ToString in the same way. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), whose result is ignored, then assigns base.MemberwiseClone() to a local named shallowCopy and returns it. ToString assigns ObjectImpl.jloToString(this) to a local named description and returns it. The locals do no work. The same pattern shows up in other files in the namespace under names like copy, retVal, tempCloneObject and memberwiseClone, so I am cleaning up all of them together rather than only this file.

I will return the expression directly and keep each method otherwise the same. The ObjectImpl.clone call must stay and must still run before base.MemberwiseClone(). It is probably there for its checks, and removing it or folding it into the return would change what happens when cloning is not allowed. Attributes such as JavaFlags(4227073) stay exactly as they are. Evaluation order and return types do not change, so these are pure refactors and no new behaviour needs testing. Existing tests should still pass. A quick check is worth having: a clone is a distinct but shallow copy, and ToString returns the same string jloToString gives. The remaining files in the namespace still need a look for the same pattern.